When I compare a page against its previous check, the tag radio buttons are coloured for a both-sides "added left/right/both" comparison. What I want is simpler: red if a tag changed since the previous check, blue if it is present and unchanged, and disabled if it is absent from both.

labelColoringDiff currently colours red for ComCst.TagChange.AddTags and Change, and blue for AddTagsLeft and AddTagsRight. Anything else falls to the default branch, which disables the button. The caller fills one TagChange per tag from CompHtml.tagComp and feeds each result here. If the comparison is going to report whether a tag turned on or off and whether it changed, this switch has to map those states instead. Mapping the new states into the old names would hide that meaning.

I'll use OnYes and OffYes for red (changed) and OnNo and OffNo for blue (present, unchanged). The default branch still covers "absent from both". The enum values themselves and tagComp's output probably need a matching look elsewhere. The caller now sizes the array and loop by CstTag.Num rather than ComCst.MaxHtmlTags, so that bound has to agree with rBtnHtml. A test should check that each of the four states gets its colour and that any other state leaves the button disabled.